Several level test classes each repeat the same setup: save the unlock data, start the host, then click through the menu to a level and its difficulty button. These copies have drifted apart, for example in the unlock data each one saves. Each test should start its level the same way a user does, through one shared path, so that a change to the menu flow only needs fixing once.

In this file, Start(bool map) saves UnlockIllimited only for the endless route. For the map route it saves nothing and clicks through from m_openGameBtn to MapButton(Clone)#7. It then clicks LevelBtn0/button, waits 1.2 and asserts the Game02 scene. Other test classes build the same sequence by hand. They differ in which areas they unlock, how long they wait and which difficulty they click. So each one is a separate copy of the same user flow.

I will put one helper in the shared base class. It takes the level button, map or endless, and the difficulty and wait time, and it saves the unlock data itself. On the map route it unlocks both AreaID 1 and 2. That covers every level, although this file currently unlocks nothing, so the saved state changes slightly. Here the call passes MapButton(Clone)#7 or SeleteItem(Clone)/button#2 with the defaults of difficulty 0 and wait 1.2. The wait is formatted with the invariant culture so that "1.2" does not become "1,2" under other locales. The existing Game02 scene assertion stays as it is and is enough to confirm the helper reaches the right level on both routes.